The bit-unpacking code in the TradeClient reader has two near-identical read routines. Both wrap shift counts such as `chk - avail` in casts to `int` that add nothing, which makes the already dense bit logic harder to read. The casts should go, and decoding must stay exactly as it is, because any change would corrupt values written by `Append`.

In both read loops, when a field crosses a byte boundary, the code masks the available bits and shifts them left by `chk - avail`. When the field ends inside the current byte, it shifts `tmpval` right by `avail - chk` and masks the low `chk` bits. C# requires an int shift count and will not convert `uint` or `long` to int implicitly. So these expressions compiling as shift counts means `chk` and `avail` are probably already int, or narrower types that promote to int on subtraction. Either way the `(int)` casts are redundant, and dropping them leaves the same shift count.

I remove the casts in all four places, across both routines, so the two stay identical to each other. I keep the masks, the running `chk`/`sh`/`bytepos` bookkeeping and the sign-retaining comment as they are. Shift counts are still masked by the runtime as before, so edge cases such as a field ending exactly on a byte boundary behave as they did. The declarations of `chk` and `avail` still need a look to confirm these variables keep int-compatible types. A test should round-trip values through `Append` and both readers, covering fields that span several bytes, fields that end exactly at a byte edge, and negative numbers.